The view code that calls the backend API uses confusing local variable names, which makes it hard to read and review. In this file the cancel handler and the order-list loader name their request body contenterrorlog_alnelor and their response responseerrorlog, even though neither call is error logging. Other views use names like bon, foo, dataobjects, operation, resres and errorr. I want the locals renamed to plain, consistent names across the views, for example content, response, result and res, so that each HTTP call reads the same way. App behavior must not change.

This file has two methods that follow the same pattern. Each builds an HttpClient with a JSON Accept header and appconstants.baseurl, serializes a small request object into a StringContent, posts it, calls EnsureSuccessStatusCode, reads the body as a string, and deserializes it when it is not empty. One posts a topic_regisrtation to "Final_Cancel" and reads an error_model back. The other posts a user_type_token to "Myorders" and reads a Trainee_orders_model. Both name their locals as if they came from an error-logging routine: contenterrorlog_alnelor, responseerrorlog, responmessageerrorlog and errorlogmodel. That is misleading, because neither call logs anything. The names suggest the code was copied from somewhere else, which makes a reader wonder whether the logic was copied too.

The fix is a pure rename. I use content for the request body, response for the HttpResponseMessage, result for the body string and res for the deserialized model. The other views handled in this same cleanup use the same names: result and res for the CourceDetails and Topic_Register calls, client in place of operation, and response and result in the account-creation code. A reader moving between views then sees the same shape each time. I considered pulling the repeated HttpClient setup and post-and-deserialize sequence into a shared helper. That would change structure and error handling across many views, which is more than this task asks for, so I keep the change to names only.

Because only names change, every reference must move together. In the cancel method, res.error appears in the "Session Expired" comparison and in both DisplayAlert calls. The token truncation, the switch to main_screen_altevik and the gettopiclist() refresh must stay as they are. In the orders method, res.error drives the alert branch, and res.orders.ConfirmOrder is both null-checked and copied into topiclist2.ItemsSource. The code after that, which I am not changing, probably reads more members of the model, so I need to check for any remaining errorlogmodel reference before I build. I also check that none of the new names shadows an existing field or local in the same scope. The sibling file already uses a local called res for a selected item, which is why that one becomes item, and I need to make sure nothing similar happens here.

Behavior does not change. The edge cases stay exactly as they are today: an empty body skips the block, EnsureSuccessStatusCode throws on a failure status, and a null orders object would still fail on res.orders.ConfirmOrder. I do not add guards, because that would go beyond a rename.

Tests do not need new assertions. The main check is that the project compiles, since a missed reference fails the build. A manual run should confirm that cancelling a topic still shows the server's message and refreshes the list, that the "Session Expired" message still returns to the main screen, and that the orders list still fills topiclist2.